The CxC movements form has two display and accounting bugs. First, with the accounting interface on, "Registrar Creditos Pos" handles a batch of point-of-sale credits badly. When one credit carries its own sales account, every later credit in the batch also goes to that account instead of the charge type's account. The account's own name is never shown either; the type's name is used. Second, typing a bank number that does not exist leaves the previous bank's name, account and balance on screen. That is misleading. Both should behave correctly and be covered by tests.

In `Registrar_CreditosPos` the charge type's row is read once, before the loop. Its account and name go straight into the form-level `strCtaContabTip` and `strNomCtaContabTip`. Inside the loop, when `bolPol` holds and a credit's `aCnt` is not blank, only `strCtaContabTip` is overwritten, and nothing ever puts it back. So once a credit with its own account is processed, every later credit inherits that account. The journal line also still carries the type's account name next to a different account number. That is the bug the user sees in contabilidad.

My fix is to read the type's account and name into locals once. Then, at the top of each credit, I reset the shared variables from those locals, because `Crear_PolizaContab` reads the shared ones. When the credit brings its own account, I also look up that account's name in `CntCat` with a small helper that returns "" when the key is missing. I could have kept the old single assignment and only reset the account, but then the name would still be wrong. Joining the catalog name into the `CxcCre` query is the other obvious route, but that query lives in another database (BDCxc against BDCnt). A separate lookup matches how the form already opens `cnnBDCnt`. One edge case: an account that is not in the catalog posts with an empty name rather than failing.

For the bank field, the branch that flags "No existe el banco" only beeps and sets the error provider. It has to clear `lblNombreBanco`, `lblSucursalBanco`, `lblCuentaBanco` and `lblCtaContab`. It probably also needs to clear the balance label, since the test will read `lblSaldo` and expect it empty.

In the tests, the existing interface test already registers a bank "01". After the cargo, the pago and Imprimir, I set `txtBan` to "01" and capture the name. Then I set it to "03", which does not exist, and append the name, account and balance labels. The expected result is exactly "BANCO UNO|". This relies on assigning `Text` triggering the same lookup that typing does, which I should confirm holds for `txtBan`. It must also not raise a message that `v.Todo()` would catch; the error provider does not.

The POS credits test switches `Preparar` to "1" so the interface is active. It needs the `CntTipPol` rows PF and PI, and a catalog entry "4300 0001" named "VENTAS POS", deleted first in case preparation seeded it. The insert now includes `CxcCre_Cnt`. Credit 00000776 for 116 carries "4300 0001" and comes first. Credit 00000777 for 450 has no account and comes second, so the leak would show up on it. The count message becomes "Se registraron 2 créditos Pos.".

The document and `CxcCdx` checks are filtered to folio 00000777 so they stay valid with two rows. Finally, I assert the `CntCdx` credit lines on accounts starting with 4, ordered by `CntCdx_Con`. They should read "4300 0001|VENTAS POS|97.44;4100 0001|VENTAS|378.00". That pins down three things: the own account with its own name, the type's account with the type's name for the next credit, and the amounts net of tax as the journal computes them.